The test project has the same ordered-substring check, which asserts that each part appears in the host's output after the one before it, copied into several test classes. One copy in LevelEndTests is internal, and other test files reach into that class to call it as LevelEndTests.AssertInOrder. The copies are identical today, but they can drift apart, and borrowing a helper from an unrelated test class is confusing. The check should live in one shared place. Every test file should call it the same way, and the assertions and failure messages should stay exactly as they are.

Today the ordered-output check is written out at least three times. LevelEndTests has an internal static copy, and two other test classes each have a private static copy with the same body. Each copy walks the parts in turn and finds each one with an ordinal IndexOf starting from the end of the previous match. It fails with "Missing, or out of order: " followed by the part and the whole output. The file I'm editing, along with a few others, has no copy of its own and calls LevelEndTests.AssertInOrder. That ties those tests to LevelEndTests only for this helper, even though they still use its script constants such as ClickAlongThePath and SweepThePath.

I could make the LevelEndTests copy public and point everyone at it, since the existing calls already suggest that. But that keeps a generic output assertion inside one feature's test class, and the two private copies would still need deleting anyway. Instead I'll add a small static class Output in the BelneFen.Tests namespace that holds one public AssertInOrder with the same signature and body. Each test file then gets `using static BelneFen.Tests.Output;`, so the call sites read as bare AssertInOrder(...). In this file that means four call sites lose their LevelEndTests prefix, and their arguments stay as they are.

I need to watch for name clashes. The classes that keep a private static AssertInOrder would bind to their own method ahead of the static import, so those copies must be deleted rather than left to shadow the shared one. Deleting them is also the point of the change. The shared body keeps the ordinal comparison and the advance past the full matched part. That matters because overlapping or repeated parts, for example two similar "Sound ..." lines, must still be required in sequence and not matched at the same position. The failure message text stays the same so logs read as before.

No behaviour under test changes, so the existing tests are the check. They should compile with no LevelEndTests.AssertInOrder references left, and they should pass or fail exactly as they did before. I'll build the whole test project rather than just this file, because other files probably call the old helper too and each one needs the using directive.